Several layout panels each spell "unbounded room" their own way. Grid uses the bare literal 536870911, while ScrollViewer, CanvasPanel, StackPanel and TextBlock write int.MaxValue / 4. These happen to be the same number today. But Grid's star sizing and TextBlock's wrap decision only work because the literal matches what the parent passes in. If either spelling drifts, star tracks would quietly share a huge free space, or text would wrap at an absurd width. I want one agreed meaning of "unbounded" that every element uses, with layout behaviour staying exactly as it is now.

Today Grid's MeasureOverride measures every shown child at 536870911 by 536870911. It resolves column widths, then measures again at each child's column span width with 536870911 as the height. Sizes then decides star behaviour by comparing room to that same number. When room is at or above it, free is zero and each star track takes the largest need among its single-span children. Below it, stars split the free room, and the rounding leftover goes to the last star. Other elements follow the same idea but write int.MaxValue / 4. ScrollViewer uses it for content height, StackPanel along the stack axis, and CanvasPanel on both axes. TextBlock only wraps when the width is below it.

The weak point is that a Grid inside a StackPanel or ScrollViewer only gets content-sized stars because int.MaxValue / 4 works out to 536870911. Nothing in the code ties the two spellings together. The reader has to work out the arithmetic to see they are the same, and a change to one would silently break the other.

I will put a single named constant on Size, Size.Infinite, and use it at every producer and consumer: the Grid measures and Sizes checks, the ScrollViewer height, StackPanel, CanvasPanel and the TextBlock wrap limit. Its value should probably stay int.MaxValue / 4, which keeps current behaviour and keeps the headroom the comments describe. Sums such as CanvasLeft plus a measured width, or track totals plus spacing, must not overflow int. An alternative would be to keep the literals and add a comment to Grid, but that fixes the symptom and not the drift. The comparisons should keep their current direction, >= and < in Grid and < in TextBlock. A constraint of exactly the sentinel then still counts as unbounded. Other places in the project that write int.MaxValue / 4 or 536870911 still need a search.

Tests should pin down three cases. A Grid with star rows inside a vertical StackPanel gets rows sized to their tallest single-span child. A Grid given a finite room splits stars proportionally, and the last star absorbs the rounding. A wrapping TextBlock under a ScrollViewer wraps at the offered width, but does not wrap when it is measured at the unbounded width.